The menu dogs that walk between waypoints misbehave at their stops. While a dog idles at a stop, it keeps re-triggering the arrival logic, so it can skip ahead or get sent back to a stop it just left. Each arrival should start exactly one wait, and the dog should then move on to the next waypoint in order.

In Update, each waypoint branch checks the distance to its target. Once the dog is close enough, the branch plays an idle clip and starts the matching Wait coroutine. The doc comment says number stays unchanged during the delay, so the same branch probably matches again on every frame the dog stays inside the radius. That replays the idle and stacks up many coroutines. When they finish, each one assigns its next waypoint, and they do so at staggered times. The dog can then be pulled back to a stop it has already left.

I'll set number to 0 right after starting the coroutine, so no branch matches while the dog waits and only the coroutine's own assignment moves it on. I still need to confirm that no branch handles 0. The alternative is a separate busy flag, but that adds state the existing number switch already covers. DogMenu_RunAttack has the same pattern and needs the same fix. The doc comment should change to say number is 0 during the wait. The test should count every separate idle arrival rather than merging repeats, so a dog sent back to the same stop shows up twice and fails.